Loading a saved group file after a device search leaves the device rows out of step with the groups. A renamed group keeps its old name on its members' rows, including when the rename comes from a device. The group check still reflects the scene read before the file replaced the group table. Members should show their current group name, and the group check should be judged against the loaded groups.

Right now SetGroupName only sets the group's own Name. Members' devGroupName is not refreshed on a rename, so a renamed group shows the old name on every member row. The name handler in the other file writes Name directly when hdr.GroupID > 0, so a rename coming from a device skips any refresh. I'll route that through SetGroupName as well. The fix is for SetGroupName to walk DSPdata.arrDevice up to DeviceCount and set devGroupName wherever Parameter.GroupID equals the group's ID. Where the member list is rebuilt, each matched device should also take arrGroupDevice[ID].Name, so the name is correct as soon as the device joins.

LoadGroupFile already resets each device's GroupID and devGroupName from GroupOfMAC. But GroupCheck comes from ReportedGroup, which is computed when a scene is applied. The check the search produced still weighs the device's reported group against the old, cleared table. Calling ConnDSP.LoadScene(i) for each device re-reads the scene so the reported group is compared against the loaded groups. Since the search now loads scenes itself, tests no longer need to call Stand.Load. The test should add a group, put device 0 in it, save the file, search again, load the file, and then check that Parameter.GroupID is the group and that GroupCheck reaches it once the scene arrives.